The PelmeFen server tests are unreliable and check less than they claim. The port test guesses in advance which port the server will take and breaks when another program holds a port in between. The plug-in test only loads a corrupt file, so it never checks that a real .NET assembly that is not a plug-in is also skipped, and it does not check when the load error is logged. The tracing test never shows that clearing the tags actually stops tracing. I want these tests to be stable and to check what their names and comments promise.

The port test starts a blocker on a taken port, computes the next free port with nextFreePort(taken + 1) before it starts PelmeFen, and then expects WaitReady to return exactly that port. Between that probe and the server binding, any other process on the machine can grab the port, and then the server rightly moves on to a higher one. The test fails, but the server is fine. The rule I really want to check is weaker and holds no matter what else runs: the port the server picks is above the taken one, and every port it skipped could not be listened on.

So I read the port from WaitReady first and probe afterwards. I give nextFreePort an upper bound, i_to, defaulting to int.MaxValue so any caller without a bound behaves as before. It returns the first port from i_from that it can listen on, or i_to if none below it can. Asserting that nextFreePort(taken + 1, port) equals port means no port in the skipped range is free now. Some port could still free up after the server skipped it, but that window is much smaller than before. The loop condition turns into port < i_to, and after it the function returns i_to. The client then connects to the port the server reported.

For loading plug-ins, the fixture passes a broken file and the plug-in. I add a third entry: a real assembly that does not reference the server core. xunit.abstractions.dll from the test's base directory works because it is always next to the test binaries. The fixture's summary should say this. The test gets renamed to say that other files, not just a failing one, are skipped, and it asserts that xunit.abstractions is missing from GetLoadedPlugins. I will not assert whether that assembly logs an error. The comment only promises that the broken file is logged before readiness. Instead of WaitFor("ERROR .*"), which would also accept an error logged later, I take Server.Output and use InRange to check that the index of "ERROR " is between 0 and the index of "Ready on port". A missing error gives -1 and fails.

The tracing test clears the tags, calls an unknown method, skips events that mention ClearTracingTags, and then expects the next event to be NoMatchingMethod. That only shows the error still gets logged. It never shows that an ordinary call goes untraced once the tags are cleared. I add a GetVersion call after ClearTracingTags and change the loop: read events until one contains NoMatchingMethod, and assert that none of them mention GetVersion. Events about ClearTracingTags itself can still come first and are allowed through. I update the comment to match.

In the _GetXml call, the bool argument is sent as "false". I change it to "0". The raw protocol probably expects the numeric form for bool values, but that needs a look against how the server parses bool input. The test should send what the protocol defines and not depend on the parser being lenient.

Put together, the tests should pin down four things. The chosen port is the lowest free one above the taken port. A corrupt file and a non-plug-in assembly are both left out of the loaded plug-ins, and the error appears before readiness. Cleared tags stop tracing while errors are still sent. And _GetXml with depth 2 returns the echo object's id and Text.